Row indexes in the external data builder are 16-bit, so a sheet cannot hold more than 65,536 rows. Appending past the last row silently wraps back to row 0 and overwrites data. Large imports need row indexes that reach well beyond that limit.

Today every cell type takes a ushort row index: ExtDataCell_Number's three constructors, the Date, Time, Text and ExcelFormatted cells, and the ExtDataCellBase they all pass it to. ExtDataRow stores the row as a ushort. The builder's AddNextLine casts myMaxRowIndex + 1 back to ushort, so after 65535 the next row becomes 0. I'm widening the row index to int across the whole chain: the base-class field and RowIndex property, every derived constructor including all three overloads here, ExtDataRow, and the builder's Add overloads and AddLine. The column index stays ushort because nothing here needs more columns.

The builder's Hashtable is keyed by a boxed RowIndex, and a boxed int does not equal a boxed ushort, so lookup and insert have to switch to int together. The empty-state minimum becomes Int32.MaxValue, and the wrap cast goes away. The row comparer's subtraction no longer fits by width alone; it relies on row indexes never being negative, which probably still needs a check. Other callers passing ushort will widen implicitly, but they still need a look. Tests should add a row past 65535 through AddNextLine and check it lands at 65536, not 0, and that adding cells to an existing row still finds that row.